The service-call screen does not load the notes attached to a call. The CRM activity lookup for the call is made with the wrong type and category, so no activity is found and existing notes never show. Notes should appear for calls that have them.

Right now the screen looks up the call's CRM activity through GetActiviteParCtc. It passes the client id, which it resolves from the call's client number, and the call id. It also passes Categories.AppelDeService and TypesActivite.Service. Those two values probably do not match what the CRM layer expects, in either kind or order. The method most likely wants the activity type first and then the category, both as ints taken from Client.Activite's own enums. When the lookup misses, activite is null and lstNoteCategories is never filled, so the call shows no notes at all.

I will pass (int)Client.Activite.TypeActivite.appelService followed by (int)Client.Activite.Category.rencontre. These come from the enums the CRM side uses itself, not the general Categories and TypesActivite constants. I still need to confirm that rencontre is the category actually written when these activities are created. The comment above the call says "service-call category" and may need rewording. A null activity still means the call has no notes. A test should create a service call with a note and check that the note is listed, and check that a call with no activity shows an empty list.